Level and threshold calculations for the player are only right when the starting level is 1. With any other starting level, the reputation and experience required for a level come out wrong, and working out a level from a given XP or reputation skips or misplaces levels. Careers that start above level 1 need correct thresholds, because level drives progression and salary.

The two threshold functions, requiredReputForLvl and requiredXpForLvl, are recursive. Each one should build a level's value from the level just before it. Right now they recurse on level - startingLevel, which equals level - 1 only when startingLevel is 1. With startingLevel 2, asking for level 4 recurses to level 2, probably hitting the base case rather than level 3, so every threshold past the first is too low. The reverse lookups, getPlayerLvlForRep and getPlayerLvlForXp, start at startingLevel and test the threshold of playerLvl + startingLevel. That jumps ahead by the starting level on each step instead of checking the next level, so the returned level doesn't line up with the thresholds.

The fix is to step by exactly one level in all four places: recurse on level - 1 and compare against playerLvl + 1. I'm keeping the recursion rather than rewriting it as a loop, because the error is only in the offset. The (level - startingLevel) multiplier in the reputation increment is meant to count levels above the start, so it stays. The tests should use a starting level other than 1, here 2. They should check thresholds for levels 2 to 5 and XP values just below and exactly at a threshold (99 against 100, 249 against 250). They should also check a reputation that lands exactly on the level 4 threshold.